Remote settings for cross promotion give some values as either a single number ("0.5") or a two-number range ("1-3"). Today nothing in this class can read such a value into a FloatInterval, so these settings cannot be taken from the remote string. That parsing is wanted, and it must not depend on the device locale.

The class already has static TryParse-style helpers that return false on bad input, and the remote string is split into pairs at ',' and '='. That leaves '-' free to mark a range, so I split the value at '-'. One part gives a single-value FloatInterval, and two parts give a min–max FloatInterval. Any other count fails. I parse with NumberStyles.Float and InvariantCulture so a comma-decimal locale cannot misread "0.5". I leave result untouched on failure, following the ref pattern.

Edge cases: a null or empty value returns false. A negative number such as "-1" splits into an empty part plus "1", which fails to parse, so negatives are rejected. That is acceptable for durations and probabilities. I don't check that min ≤ max; FloatInterval may or may not handle that, which needs a look. Tests should cover "0.5", "1-3", "", "a", "1-2-3", "-1", and a non-invariant current culture.